The Update & Backup Service test checks that a scheduled backup file is written and holds the project's tiles. It never checks that such a file can actually be brought back into the site. A backup that cannot be restored is worthless, and a format drift between the service and the site's project import would go unnoticed. The test should also prove that the written backup imports through the site's own import page as a new project. The header comment should also name the config file the service actually reads its settings from.

The test creates two projects, "Support Test A" and "Support Test B". It sets up the service so that its timer trigger leaves the first file untouched ("kept") and writes a backup for the second. It then reads that backup back as a DataSet and expects three rows in project_tiles. Cleanup runs in the finally block and deletes the two projects by the ids that _NewProject returned. That only proves the service writes a file. It does not prove the file is usable, and that round trip is the point of a backup.

I want to post the backup file to the site's project import, AJAX/Project/Import.aspx, the way its upload form does: a multipart/form-data body with a file part named "Project:Import:File". I will add a small helper that builds the boundary, the part header and the closing boundary around the raw file bytes and sends them through SiteClient. The reply the import page gives on success is "parent.ProjectImportResponse( '$' );", so the test asserts that the reply contains it. A second assertion checks the database. An import creates a new project rather than overwriting, so after it there should be exactly two projects whose tile 106 carries the text "Support Test B". This assumes tile 106 holds the client/project name, which I will recheck against how _NewProject fills it in.

The import adds a project whose id the test never learns, so deleting by the stored ids would leave the imported copy behind. The cleanup therefore has to select by name: every project whose tile 106 text is one of the two test names. This also makes iFirst unused, so I stop keeping the first _NewProject result. Matching by name is fine here because the names are distinctive test fixtures. If an earlier run left stragglers behind, the count of two could be thrown off, but the new cleanup also removes those on the next run.

The header comment still says the service's settings come from App.config. They live in Support.config, so I correct that wording. The helper probably needs Guid, Encoding and LINQ's Concat; I will check those usings are present. What the test pins down is that a file the service wrote is accepted by the site's import, and that the import yields one additional project named after the source.